On the company wall, pressing a delete image removes whatever post id arrives with the postback. The id comes from the page: for a main post it is the hidden `hdnID` field, and for a reply it is the button's command argument. So a user can remove someone else's post just by sending that post's id. Deleting should only go as far as the delete images do: a user's own wall post, or a reply the user wrote or that answers the user's post.

Today both delete handlers call `DeletePost` with no checks. The reply branch converts `e.CommandArgument` to `iPostID`, deletes it, and then rebinds the child grid using the parent id from the row's `hdnID`. The main-post branch reads `hdnID`, deletes that post and calls `BindGrid`. Both ids are posted values. Hiding the image for posts the user may not delete therefore does not stop a crafted postback. Checking the image's visibility on the server would also not help, because the handler still acts on whatever id arrives.

I will check against the data instead, in the same terms the grid uses to show the image. For a reply, I load `GetChildPosts` for the parent in `hdnID`. I delete only if `iPostID` is among that parent's children and either its `PostedBy` or its `Parent.PostedBy` is `OP_LoggedInUserId`. For a main post, I load `GetPosts` for `OP_CompanyID` and delete only if `iHdnID` is there and posted by the current user. An id that is not on this wall, or not under that parent, simply deletes nothing, and the grid still rebinds as before. It is probably worth a later look at whether the service itself should enforce this.

The test should send another user's post id in `hdnID` through the main delete button and assert the row is still in the store. It should also check that the user's own post and reply still delete normally.